The shared control helpers module no longer builds. The project's custom grid control and its per-cell formatting structure now go by new names, but this module still refers to them by their old ones. The module's font scaling, grid styling, and every cell formatting setter and getter all refer to the grid type. That covers text colour, hatching, back colour, fixed back colour, inversion and alignment. Until they name the current grid type and cell structure, none of this compiles, and no form using that grid can be styled or formatted. Behaviour should stay exactly as it is.

This module does three things with our custom grid. The control-scaling Select Case lists it among the control types whose font is scaled by 96 over the current DPI. The styling ElseIf chain sets VisualStyle, AllowSorting, EditOptions, TabBehavior, AllowDragging and Font on it. A family of cell helpers reads the cell's flexcpData, treats it as the grid's per-cell data struct, changes one or more fields and writes the struct back. All of these name the grid as AFTGrid and the struct as AFTGrid.AFTCellDataStruct. The grid control is now called RENVEVIAGrid and its nested struct RENVEVIACellDataStruct, so every one of those references fails to resolve.

The fix is a like-for-like rename inside this module. Each TypeOf check, each DirectCast to the grid in the styling branch, and each declaration, construction and CType of the struct should point at the new names. The shape of each helper stays the same. The field names stay too: TextColor, TextColorSet, HatchStyle, UseHatchStyle, HatchForeColor, BackColor, FixedBackColor, InvertColor and Alignment. The styling branch still sets Font through a cast to C1FlexGridClassic, so I leave that line as it is. It works as long as the grid still derives from that class, which every helper taking a C1FlexGridClassic already assumes.

I could make the helpers generic or stop depending on the concrete type, for example by pattern-matching the cell data instead of checking the grid type. That would change behaviour on purpose, though. Right now a non-grid C1FlexGridClassic falls through to the else paths, and cell data of the wrong type makes the cast throw so the catch leaves the cell alone. A rename keeps all of that intact, and here it is the right size.

The edge cases I want preserved are the ones the comments describe. An empty cell starts from a fresh struct, so getters on it return the struct's defaults. Data of another type throws, and the cell stays untouched. Clearing hatching resets the style to ForwardDiagonal and the colour to black. Setting a hatch colour turns hatching on. The alignment setter has no type check and casts any grid's cell data to the struct, and the rename leaves that as it is. In the styling chain the plain C1FlexGridClassic branch comes before the grid branch. I need to check which condition guards that earlier branch, because the grid derives from C1FlexGridClassic and a plain type check there would catch it first. Either way I keep the order unchanged. The comments still say AFTGrid and AFTCellDataStruct; they are stale but harmless to compilation.

Other places move at the same time. The junction interfaces now type their unit and name combo boxes as AFTComboBox again. The curve graph property is a bare RENVEVIAGraph, and a new transient-controls interface appears. Those are separate from this module. The AFTListBox, AFTCheckedListBox, AFTComboBox and AFTTableLayout names in the scaling case stay as they are. Before building I should search the project for any other remaining AFTGrid or AFTCellDataStruct references so the solution compiles as a whole.

A test should put a grid of the renamed type on a form and check a few things. Styling should set the expected properties. Each setter and getter pair should round-trip on a cell: text colour, hatch style, hatch fore colour, back colour, fixed back colour, inversion and alignment. An empty cell should return the struct defaults. A cell pre-filled with a string should come out unchanged from a setter. A plain C1FlexGridClassic should still go down the non-grid paths.